The mod's loot (a resin pile, armor trim templates and a name tag) should turn up among a level's scrap on each landing, but nothing places it right now. The developer despawn log should also start timing when each level is ready. Both need to happen on every landing, including repeat visits to the same moon.

Right now Patches only sets the runtime up and tears it down around a session. Nothing reacts when a level finishes generating, so the three loot sources never get a moment to spawn, and DevDespawnLog.LevelLoadedAt never gets its start time. RoundManager's FinishGeneratingNewLevelClientRpc runs on every peer once a level is ready, which makes it the natural hook. I'll make Patches a Harmony patch class and add two postfixes there. The loot postfix has to run only on the host, and it should skip the Company building. Because the RPC can fire more than once per landing, I'll guard it with Landing.Once and a static float timestamp that starts at -100. That way each landing spawns loot exactly once.

The log postfix stays separate and unguarded, since every client wants its own window start. Resin, ArmorTrims and NameTags each need a ServerSpawnLoot entry point. A test should check three things: a single set of loot per landing even if the RPC repeats, none at the Company, and nothing spawned by clients.